The two helpers that compute pointers into the native parameter block, GetPixelSizeAndFStopFromEXIF and GetPixelSizeFromUserCameraSelection, are hard to read. Each one wraps the native call in extra casts that do nothing. I want them rewritten as plain "base plus offset" expressions, with the struct offsets, the returned pointer types and the resulting addresses exactly as they are today, so the layout is easier to check when it changes.

Both helpers take the result of NS_WMEXIFParameterModel.cpp_GetOpams(NS_WMEXIFParameterInterface.cpp_GetParameterInterface()), cast it to void*, then to int, add a literal offset that is also cast to (int), and cast the sum to the target struct pointer. The offsets are 288 and 320. The (int) on an integer literal does nothing. The intermediate (void*) also adds nothing as long as cpp_GetOpams returns something that converts straight to int. That is probably a native pointer or IntPtr, and I need to confirm the return type before dropping it. With those casts gone, each expression reads as one base cast, one offset and one result cast, and the offsets stand out.

This is purely a readability change, so the arithmetic has to stay identical: same offsets, still int arithmetic, same destination types. The comment above GetPixelSizeAndFStopFromEXIF already says that casting the pointer to int only works while addresses fit in 32 bits. Fixing that would mean changing the arithmetic's width, and I am leaving it out of this tidy-up. Callers such as DoIneedChangeModelCamera are unaffected. A useful check is that both helpers return the same addresses before and after the change, namely base plus 288 and base plus 320. Other files probably need similar cast clean-ups, and I should look at them for consistency.